At support time the science classroom doesn't match the real game's lab. Penny is shifted into it from the dumb classroom, even though she belongs in the cast's normal places. The lab's props also sit wherever the props line puts them, so the magnet base, chemistry set and hydraulic press are all visible together. The fix is wanted so the science teacher's lab choice brings in only the chosen prop and scenes play where the game expects them.

Right now, at SupportTime, the wiring calls DayKit.Move to take Penny out of the DumbClassroom and put her in the ScienceClassroom at a fixed spot. The reason was to leave the cast's row in that room untouched. Matching moves exist elsewhere: Cindy is moved there for Carla's bomb scene, and Carla and Buggs are moved from the science room to the gym for dodgeball. Those moves are being dropped together now that the cast places these characters itself. So I remove the Penny move rather than tune her position. The magnet lab's remaining job is the prop state the lab has before ScienceTeacher.CheckStatus picks a lab. The potted plant stays where the props line put it. MagnetBase, ChemistrySet and HydraulicPress get parked at local y = 100 under the room's "Interactables", out of view, until the chosen one is brought in. Parking them keeps the objects findable by name, which I think CheckStatus needs. Disabling or destroying them would break that lookup. The three names have to exist, or Find returns null and setting its localPosition throws.

Because the press only appears when robotics is signed up, the Carla mission test has to sign up on the recess sheet. Its support-time walk to the lab also shifts slightly, since the positions change. A test should confirm that only the picked prop ends up in view.